Event rows in the scrolling event list show leftover visuals from earlier data when they are recycled. Because grid items are reused as the list scrolls or refreshes, an item that once showed an ended event can keep its "ended" label and grayed illustration on a live event. Progress gauges also pile up divider lines from every earlier fill, and the gauge background can stay visible for events that have no gauge. Each refresh should leave the row looking exactly as its current event needs, with no state carried over from whatever the row showed before.

GridItem_Event is an InfinityGridItem, so one instance is reused for many events. The refresh path only checks `_info` for null and then branches into per-state setters. Some of those setters turn `labelEnd` on or gray the `Sprite_Illust` sprite, but nothing turns them back off for later rows. SettingProgressBar is worse. Every call that gets past the ShowGauge early return instantiates new divider GameObjects from `linePrefab` in either the three-step or the `maxStep` variant, and keeps no reference to them. Lines from earlier fills stay under the bar and stack up. Its early return when `!_info.ShowGauge` leaves the bars as they are, so `sliderBack` can stay visible from a gauge event before it.

I reset the shared visuals once at the top of the refresh, right after the null check. That hides `labelEnd` and sets the illustration's `gray` back to false, so any branch that needs them can turn them on again. Doing it once is simpler than adding undo code to every state branch. For the dividers I keep a list field and add each instantiated line to it in both loops. At the start of SettingProgressBar, before the ShowGauge early return, I destroy everything in the list and clear it, so a row that changes to no-gauge also loses its lines. Entries are null-checked, since a line may already be destroyed with its parent. In the state path that calls SetExtensionWindow(true, 3), I also set `sliderBack` active from `_info.ShowGauge`. That covers the case the early return skips.

A test should recycle one item from an ended gauge event to an active no-gauge event. It should check that the end label is hidden, the illustration is not gray, `sliderBack` is off, and no divider children remain. Refreshing the same gauge event twice should leave the same number of lines. I still need to confirm that every state branch that wants the end label or the gray sprite sets them after the new reset.